The invoice-line class faturaDetayNesnesi names its delete and save methods faturaNesnesiVarsaSil and faturaNesnesiKaydet, as if they acted on the invoice header. They actually act on detail lines, which confuses readers of the invoice save code. The names should say they work on invoice details, with callers and comments updated, and behaviour unchanged.

In faturaDetayNesnesi, faturaNesnesiVarsaSil builds a DELETE against the faturaDetay table for a given faturaNo. faturaNesnesiKaydet fills the prebuilt komut parameters from a faturaDetayNesnesi and returns the command array. Both deal only with detail rows, but their "faturaNesnesi" prefix reads like the header object. At the call sites, where the header is saved first and the lines are then deleted and re-inserted, that naming makes the sequence harder to follow. I will rename them faturaDetayVarsaSil and faturaDetayKaydet, which matches the class name and the table. I prefer this over adding aliases, because keeping two names for one thing is the confusion being removed.

Since this is a pure rename, every caller has to move with it. I know of two invoice save paths that call the delete method before the faturaDetay loop and the save method inside it, and I should search the project for any others. The constructor comment names the save method, so it needs the new name too. No SQL, parameters or culture parsing change. The real check is that the project builds with no references to the old names, and that an existing invoice save still replaces its detail lines as before.